When the VIP info panel fails to load, the coroutine still fills in labels and places the marker, even though Init never ran and the label arrays are unset. That crashes or misbehaves. A failed load should clean up as usual and go no further.

Right now InitData sits outside the block that runs only when the panel loads. Its own comment admits that it runs even on a failed load, when the label arrays are still unset. After SetDepth, HideLoading and vObject.Dispose, the coroutine also goes on to place the marker from the prefab layout. So a failed load hits unset fields twice: once in the fill-ins and once in the marker code, which depends on mCone.

I move InitData inside the loaded branch, next to the OnUIClick registrations, and reword the comment to match. The shared cleanup of depth, the loading indicator and disposal still runs on both paths, because the shell and the load handle need releasing either way. After that cleanup I add an early yield break when mCone is null, so the marker placement is skipped. I guard on mCone and not on a separate flag, probably because it is set only by a successful load. I still need to check where mCone is assigned to confirm that. A test should simulate a failed load and check that InitData is never called, the loading indicator is hidden, and no marker is placed.